Hit-testing the legend leaks GDI resources. Every time it runs, each legend row creates a Graphics object and a Font that are never released. The handle count keeps growing with repeated clicks or hovers and can eventually exhaust GDI handles. Both objects should be released right after measuring.

Inside the loop over legend entries, the code calls Graphics.FromHwnd on m_InfoReponse.Handle and constructs a new 10pt Font, both inline in a single expression, only to call MeasureString on the row's stubConsumer text. Neither object is disposed. Both wrap native GDI handles, so each pass through the loop leaves two handles waiting on the finalizer, and that multiplies by the row count on every hit test.

I'll declare the SizeF up front and wrap the Graphics and the Font in nested using blocks so each is disposed once MeasureString returns. The measured size and the row-spacing logic after it stay unchanged. Hoisting both objects out of the loop would also work, but keeping the change local avoids touching the loop structure. A test should confirm hit results per row are unchanged and that GDI handle count stays flat over many calls.